In VkWebViewWrapper, some local variables have cryptic names, such as tmp in the redirect-fragment parser and q in the API request builder. Renaming them to say what they hold makes the code easier to read and maintain. Behaviour must not change.

getData finds the index of "#" in the redirect string and stores it in tmp. It takes the substring after that index, splits it on '&', and builds a dictionary from the pieces. The name tmp hides that the value is the hash position. In the API call, q holds the joined, URL-escaped parameter string, which is passed to string.Format with API_URL, the method and AccessToken. I'll rename them to hashIndex and query. This is a purely local rename, so nothing outside these methods needs changing. The edge case of a missing "#" still yields IndexOf returning -1 and Substring(0), which leaves the string intact, exactly as before.

A matching cleanup is happening in the Twitter wrapper's IsAuth, which now returns its comparison directly instead of going through a variable. No new tests are needed. Any existing coverage of fragment parsing and query-string building should still pass, since behaviour is untouched.